Across the Ebx SDK class files, every `EbxFieldMetaAttribute` passes its type argument as a cast null. Some files write `(global::System.Type)null` and others write `(System.Type)null`. The cast adds nothing, makes the attribute lines long, and differs from file to file, so reviewers have to read past it to see the values that matter: the type code, the offset, the array flag and the element type. I want these lines to use a plain `null` everywhere. Field metadata, offsets and field indexes must stay exactly as they are, because asset reading depends on them.

Each property in this file has three attributes stacked on it: `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. The `EbxFieldMetaAttribute` takes five arguments: a numeric type code (8307, 24819, 24883 and so on), an offset written as `8U`, `48U` or sometimes a bare `24`, a null type, a bool array flag, and an element type code. Every call site casts the third argument, as `(global::System.Type)null` in this file and as `(System.Type)null` in some of the others. The cast looks like it guards against overload ambiguity. If there were two constructors taking a reference type in that position, a bare `null` would fail to compile.

So the first thing I have to confirm is the set of `EbxFieldMetaAttribute` constructors. If only one constructor has a reference-typed third parameter, the null literal converts implicitly to `System.Type` and the cast is redundant. The call to keep, or to select, is then the same with or without it. If a second overload takes something like a string or object there, dropping the cast would be a compile error or would pick a different constructor. I need to read that before touching anything. It also matters that some call sites pass the offset as an int literal (`24`, `40`, `0`, `1`) and others as a uint literal. I won't normalise those here. I'll only make sure that removing the cast doesn't change which overload those int-offset sites bind to.

I'm choosing to drop the cast entirely rather than unify on one spelling, such as always `global::System.Type`. A plain `null` is the shortest form, it reads the same in every namespace, whether `FrostySdk.Ebx` or `Sdk.Ebx`, and it takes away the inconsistency instead of picking a winner. Attribute arguments must be compile-time constants, and `null` qualifies exactly as the cast form did. The compiled attribute data should therefore be identical.

The doc comments in this file warn that offsets and field indexes define the asset layout. ActorName at offset 0, PlayerStatValue at 8, the run of single-precision fields at 32 through 76, and `EntityFieldInt` at 152 all have to stay untouched. The edit is limited to the third argument. The hash values, the type codes, the array flag and element code (as in `MetaMorphWeights`, which passes `true, 24883`), and every `FieldIndexAttribute` value keep their current text. I also leave the out-of-order field indexes alone, such as PlayerStatValue carrying index 3 while sitting between indexes 0 and 1. That ordering is deliberate, according to the comments.

The same cleanup has to happen in every class file that uses the attribute, in both namespaces and in both the tab-indented and space-indented files. Otherwise the inconsistency just moves around. Whatever writes these class files probably emits the cast itself. That emitter still needs a look, or the next time the files are produced the casts will come back.

For verification, the solution must still compile cleanly, which also shows that no overload ambiguity appeared. Beyond that, a test should reflect over a few of these properties, for example `ActorName`, `RunCommit_CB_Man_Deep_Zone_Dist` and `MetaMorphWeights.Weights`. It should check that the `EbxFieldMetaAttribute` instance still reports a null type, the same type code, offset, array flag and element type, and that `FieldIndexAttribute` and `HashAttribute` values are unchanged. Reading an existing asset before and after, and comparing the field values, would confirm that the layout is untouched.